The modal web screen claims to choose its own presentation but does not say how it should appear, so it is not reliably shown as intended. It should open full screen as a modal, in its own navigation bar, so its Back button that closes the modal has somewhere to sit.

ModalWebViewController implements IMvxOverridePresentationAttribute but has no PresentationAttribute of its own. I still need to check whether BaseWebViewController supplies one; if it does not, the interface is left unimplemented. Its existing comment says the Back button is built after base.CreateView, using NavigationItem and Title, and that it closes the modal instead of popping. That only works if the screen sits inside a navigation controller. I will return an MvxModalPresentationAttribute with WrapInNavigationController true and ModalPresentationStyle set to FullScreen. This matches ModalNavigationViewController, so both modal bases behave the same and the screen does not fall back to a sheet-style presentation.

I will write the MvvmCross.Presenters.Attributes and MvvmCross.ViewModels types with their full names rather than adding more usings. The Core.Events.Args using looks unused, so I will drop it. A test should check that the returned attribute is a modal one, wrapped and full screen, and that the Back button shows on the navigation bar and dismisses the modal.